On lesson steps whose AI helper does not send the learner's program, the Ask AI button is still disabled and an "editor unavailable" warning still appears whenever the editor is unavailable. Those steps never use the editor, so the button should stay enabled and the warning should not show.

Right now SetEditorAvailability returns early for steps without an AI assistant. For every other step it sets HasEditorRequiredButUnavailable to the inverse of isEditorAvailable, then raises change notifications for IsAiButtonEnabled, HasAiWarning and AiWarningText. That treats every AI step as if it needs the editor. A step whose IncludeProgramInAiRequest is false sends no program, so the editor being missing should make no difference to it. I want the flag set only when the step includes the program and the editor is unavailable. I'm keeping the notifications as they are so bindings still refresh.

The existing HasAiAssistant guard stays. The summary comment should now also mention the steps that send no program. I could instead check IncludeProgramInAiRequest where the button and warning read the flag, but keeping it in one assignment means every consumer stays consistent. A test should build a step with HasAiAssistant set, vary IncludeProgramInAiRequest, and call SetEditorAvailability(false). It should check that IsAiButtonEnabled and HasAiWarning come out opposite to each other, and that the button is enabled only when no program is sent. LessonStep's constructor creates a WinUI brush, so the test probably needs an uninitialized instance with the two properties set by reflection.